Pipe creation has two faults. It reports "该房间没有楼板" (the room has no floor) for rooms that do have a valid floor, and it misses rooms that really lack one. The water-tank base strips are also sized from a span that can come out one millimetre short. Both give users wrong warnings and wrong geometry.

In the room loop, the else-if adds the no-floor message when curLevelFloor is null or when its Id is not InvalidElementId. That second test is backwards. Any real floor element gets flagged, and a floor carrying an invalid id slips through. The check should match null or an id equal to ElementId.InvalidElementId. The comment above the message should also say that the message relates to the level's floor. It currently talks about elements visited before the loop breaks, which describes the wrong thing. A test should confirm that a room with a valid floor produces no message and that a room with a null or invalid floor produces one.

For the tank base, width is a cast of line.Length.FootToMm() to int. Feet-to-mm conversion yields values like 3999.9999 for a 4000 mm span, and truncation turns that into 3999. Integer division then gives num 3 instead of 4. Rounding before the cast fixes this and keeps the integer division as it is. A test on a 4000 mm line should expect num 4 and strips at 1000, 2000 and 3000.